When a purchase order line for a serialized gauge item is received, the receipt creates serial records for the new units. As far as reports and users can tell, those serials do not get matching gauge records. Gauge features then cannot find a gauge for a serial that was just received, so calibration tracking and gauge lookups break for newly received stock. Each serial created by receiving a serialized gauge should have its own gauge record, just as gauges added in other ways do.

Receiving goes through ReceiveSelector and the ReceiveOneItem entries built from PO lines. For a serialized item, saving the selector creates ItemSerial rows in the destination bin, one per unit received. For gauge-type items, the rest of the system expects a Gauge row keyed by the same SerialID. The receive path probably never creates that row, or only does so in some other flow such as adding a serial by hand. The fix belongs wherever the receive save creates each new serial. It should add the Gauge record in the same step, and only when the item's ItemType is Gauge. I still need to check how other code paths create gauges so that I reuse the same defaults and don't end up with two ways of doing it.

There are some edge cases. Receiving a quantity above one has to produce one gauge per serial, not one per line. A serial that already has a gauge row must not get a second one. Non-gauge serialized items must not get gauge rows at all.

The test builds a gauge item with Serialized set to 1 and a bin for it. It adds a PO with one line of quantity 2 and receives the full quantity through ReceiveSelector under the PrireZa application role, the way a receiving screen would. It then checks that there are exactly two ItemSerial rows for the bin and that Gauge.Get returns a gauge for each SerialID.